The async call path in the RPC client is hard to read. Rejection handling and log statements are padded with throwaway aliases: copies of the executor, a chain of re-assignments of the caught exception, and a message built in one variable and then copied into another. The logging also carries redundant int casts on values that are already ints. The XML-RPC fault translation has the same pattern. I want these paths cleaned up with no change in behaviour. The log text, the overflow threshold, the reset to 100, the error code, the message and the wrapped cause must all stay exactly as they are, so the code can be reviewed and maintained.

Today the submit path works like this. It resets the executor to capacity 100 through exchangeExecutor when needed, executes the runnable, and logs queue size and active count behind isDebugEnabled. Each of those values is wrapped in an (int) cast on something that is already an int. When a RejectedExecutionException arrives, the catch block first copies threadPoolExecutor into threadPoolExecutor2. It then passes e through two more locals to reach e1. It reads the registered size from executorSizes and, if that is at or above 1000, logs a warning, resets to 100 with unregistering, and throws ASYNC_CALL_BUFFER_OVERFLOW with e1 as cause. The message goes from threadTrace into message first. None of these aliases changes anything. They only add names a reader has to track.

The fix is to use the originals directly: threadPoolExecutor in the warning, e as the cause, and one message local. I keep the message local instead of building the string inline in the constructor call. It is long, and a named local keeps the throw readable. I am not restructuring the catch block or the retry logic. The comments there describe deliberate behaviour: the fallback when the size entry was removed concurrently, and an uncaught second rejection reaching the caller. That should stay untouched in a cleanup.

There is one subtle point. threadPoolExecutor2 was a snapshot taken at the top of the catch. Using threadPoolExecutor directly is only equivalent if nothing reassigns that variable between entry to the catch and the warning. Within the catch, nothing that could reassign threadPoolExecutor runs before the warning; exchangeExecutor is called only after the log call, and its result is not assigned. So the warning still reports the rejected executor's queue. I should double-check that threadPoolExecutor is a local and not a field mutated by another thread, because that would change what the log sees.

The same alias-stripping applies to the XML-RPC fault mapping. Codes 1 and 16 and the fallback keep their exact messages and keep ex as cause, and the plain faultMessage path stays without a cause. Tests should check three things. First, at the 1000 threshold the thrown RpcException carries ASYNC_CALL_BUFFER_OVERFLOW, the unchanged message text, and the original RejectedExecutionException as cause. Second, the executor is reset to 100. Third, each fault code maps to the same code, message and cause as before.